Some names in the Ball script say the opposite of what the values mean, which makes the movement code hard to follow. The conversion factor is documented as pi/180, turning degrees into radians, yet its name says the reverse. The full 3D distance to the target is named as if it measured only X. A string cast is also needlessly roundabout. Please make the names match their meaning, with no change in behaviour.

The field documented as pi/180, "the factor that turns degrees into radians", is called toDegrees. Anyone who multiplies by it expecting degrees gets the wrong unit, so I'm renaming it to toRadians and keeping the value 0.017453292f. It is protected, so I still need to check every use in this class and in any subclass before renaming. In the update loop, the comment already explains that there are two distances: one that ignores height and drives the jump trigger, and one in full 3D that drives arrival. The second is named distanceTargetX, which suggests an X-axis difference. I'm renaming it to distanceWithTarget3D so it pairs with distanceWithTarget. Its only use is probably the arrival check, where jumpTriggered is false and the distance is at most 0.2f, and I'm updating that too.

In the look-direction method, isLooking is set with (string)((object)sDirection). Going through object adds nothing, so a plain (string)sDirection behaves the same: a non-string argument still fails the cast, as the comment says. The later object.Equals comparisons and the DORotate tweens stay as they are. Nothing here should change at runtime, so the check is mainly that the project compiles and that jumping, arrival and turning still behave as before.